Several methods in the DaliGwDca data-container code name their local variables in PascalCase or all caps, in some cases identical to a type name: `XmlReader XmlReader`, `XmlSchema XmlSchema`, `XMLSettings`, `XMLSerializer`. This breaks the camelCase convention for locals, makes it easy to mix up a static type member with the local instance, and trips style analyzers. Rename these locals to conventional camelCase so the code reads clearly and matches the rest of the codebase. Loading, validating, version-reading and serializing of the data container must behave exactly as before.

The deserialization path builds an `XmlReaderSettings` with schema validation, attaches `OnSettings_ValidationEventHandler`, and adds the schema for "ParameterExport.xsd" from resources. It then opens `XmlReader.Create` on `_msData` and hands the reader to an `XmlSerializer` for `DataContainer`. The version-reading path does the same with `ValidationType.None` and passes the reader to `GetDataVersionFromXmlReader`. `GetXmlSchemaFromFile` reads a schema from a `FileStream`, and the serialization path writes `_dataContainer` through a `StreamWriter` into a memory stream. In each of these, locals are named `XMLSettings`, `XMLSerializer`, `XmlReader` or `XmlSchema`.

The trouble is mainly readability, with one real trap. In `GetXmlSchemaFromFile` the local is `XmlSchema`, and inside the `using` block the code calls `XmlSchema.Read(...)`. C# resolves this through the "Color Color" rule, so it compiles and calls the static method. But a reader has to stop and work out whether that is a static call or an instance call. The same applies to `using (XmlReader XmlReader = XmlReader.Create(...))`. The all-caps `XMLSettings` and `XMLSerializer` simply break the camelCase rule for locals.

I'll rename them to `xmlSettings`, `xmlReader`, `xmlSerializer` and `xmlSchema`. I considered shorter names such as `settings` or `reader`, but keeping the `xml` prefix stays closest to the existing intent and keeps the change mechanical. I'm leaving the other names alone: `_msData`, `_sFileName_Schema`, `nDataVersion`, `fsParse`, `msUnformatted`, `tw` and the handler name follow their own prefix habits. Changing them would widen the scope without fixing the collision.

The one place to be careful is `GetXmlSchemaFromFile`. After the rename, `XmlSchema.Read` must still refer to the type and the result must go into the new local `xmlSchema`, which is then returned. Once the local no longer shadows the type name, the call is unambiguous. Each renamed local is confined to its own method or `using` block, so nothing outside those scopes changes. Behaviour is unchanged: `_msData` is still nulled inside the `using` blocks exactly as before, and the validation handler and schema setup are untouched.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, a useful test round-trips a `DataContainer`. It serializes the container, feeds the resulting stream to the deserialize path, and checks that the fields match and that schema validation still rejects a malformed document. It also reads the data version from a known document and checks the value. For `GetXmlSchemaFromFile`, loading a small schema file and asserting a non-null `XmlSchema` confirms that the static `Read` call still binds correctly.